Setting the maximum fan-reverse time on an oven revision also overwrites its maximum cook time, and the reverse is true as well. The two limits should be independent, so that a revision can allow a 15-minute cook with a 30-second fan reverse without one clobbering the other.

Today RecipeSettings_MaximumFanReverseTime has no storage of its own. Its getter and setter both use _recipeSettings_MaximumCookTime, and its doc comment even says that setting either property changes both. So an object initializer that sets MaximumCookTime to 15 minutes and then MaximumFanReverseTime to 30 seconds leaves the cook-time maximum at 30 seconds. I'll give the property its own backing field, _recipeSettings_MaximumFanReverseTime, next to the other recipe-setting TimeSpans. I'll also drop the comment that documents the aliasing as intended. I won't try to derive one value from the other, because they are different limits.

The new field defaults to TimeSpan.Zero until something sets it. Callers that relied on the alias would read zero where they used to get the cook time, so any reader or writer of the fan-reverse maximum, such as the serializer or the UI, needs a look to make sure it sets the value explicitly. A test should build a revision with both values set and check that RecipeSettings_MaximumCookTime is still 15 minutes.